Typing in the address search that uses the dawa.aws.dk autocomplete can bring the app down when the lookup goes wrong. This happens if the device is offline, the server returns an error status, or the reply is not the expected JSON array. A failed lookup should be silently ignored and the user should be able to keep typing. The Google searcher is being hardened against the same failure, so both search providers should behave alike: a bad network moment must never crash the map.

In DawaSearcher the BeginGetResponse callback does everything with nothing guarding it. It calls EndGetResponse and reads the stream with a StreamReader. It then parses the text with JArray.Parse, and under a lock on placeList it clears the list and refills it from "tekst", "type" and, for AddressType entries, data.id. Finally it posts ShowSearchResult to the main thread. Several of these steps can throw. EndGetResponse throws a WebException on connection failures or non-success statuses, JArray.Parse throws on anything that is not an array, and a missing "type" makes vtype null, so Equals throws. All of this runs on a background callback with no handler, which probably takes the process down.

I'll wrap the whole callback body in a try with a catch that swallows Exception, matching what I'm doing in GoogleSearcher's two callbacks. I considered catching only WebException and JsonReaderException. But the null-field case would still escape, and I'd rather have one consistent rule across both searchers than guess every failure type. I'm not rewriting this onto async/await or HttpClient; the goal is to stop the crash with minimal churn. There is one edge worth knowing about. If the failure happens inside the foreach, placeList has already been cleared and partly refilled, and ShowSearchResult is never posted, so the data no longer matches what is displayed. A later successful keystroke rebuilds the list, but this is worth a follow-up look.

A test should point ServiceUrls.Resolve at something unreachable, which is probably possible since it is the indirection for the URL. Other cases should return a non-array body and an item without "type". Each one should finish with no exception escaping and no ShowSearchResult call. A valid response should still fill placeList with the first id kept for repeated texts.